Several test classes each keep their own private copy of the same helper that shows the main form, pumps messages and returns it. Some also carry a duplicated control-click helper. The tests should share one definition, so a change to how the main window is brought up happens in one place.

Right now StubsTests, FormsCTests, SettingsTests and LoadTests each declare a Private Shared Main() that fetches My.MyProject.Forms.Form1, calls Show, calls Pump and returns the form. The tests call it qualified, as StubsTests.Main() and so on. FormsCTests and LoadTests also each carry an identical Click that invokes the protected OnClick through reflection. I plan to drop these copies and call a single shared ShowMain(), and a shared Click, the same way the tests already use Pump, Dialogs.Run, Inputs and Answers. I'd rather not keep the name Main: besides clashing visually with an entry point, it forced the class-qualified calls.

The shared helpers probably need to live in a common module or base visible to all test classes. I'll check that they exist and do exactly what the local copies did, so no test changes behaviour. In FormsCTests, the orphaned doc comment above Click needs a look once that sub is gone. SettingsTests still inlines the reflection call in HiddenWindowComesBackThroughTheLogin. It works as is, so I'll leave it. Passing the existing tests unchanged is the check here.